Test setup code that accepts the privacy policy and boots the game is copied across many test classes, in two different styles: setting the PlayerPrefs key or writing a PlayerPrefs.json file. The setup should be one shared, consistent way to start the game with the policy accepted, so tests stay uniform and easy to maintain.

In this shop/chest-room test class, OpenShop and OpenRoom each call PlayerPrefs.SetInt("PolicyDate", 1) and then Host.Start(DataDir) before adjusting the Profile or ads state. Other test classes do the same through private Start helpers. The gameplay and academy tests, and StartTests' AcceptPolicy, instead write {"PolicyDate":1} into PlayerPrefs.json under DataDir. That is duplicated knowledge of how the policy gate works, spread across files. I'm putting a protected StartGame on the shared EngineTest base that sets the pref and starts the host. Every caller, these two helpers included, then uses it. I'm going with the PlayerPrefs.SetInt route over the file-writing one because it doesn't touch the filesystem layout.

Nothing changes for these two helpers. Both still start the host the same way before setting selected index, coins, owned items, IgnoreAds and keys. One thing to check is that tests which restart mid-test, like the DataTests restart cases, still keep their data. Those call StartGame twice, and the pref setting must not overwrite anything they saved. In StartTests, WithThePolicyTheFirstScreensOpen should pin down that with the policy accepted, the loaded scenes are exactly Gameplay, GlobalUI and Home, UIHome is opened, and the Host.Describe output is exact.